When native code asks a managed domain-model object for an attribute, a managed subclass's own getAttr override is skipped. Native callers get the parent class's value instead of the override's. Native attribute queries should reach the most-derived override, as they already do for the other director methods.

Each wrapper's SwigDirectorMethodgetAttr is the callback native code uses to reach managed getAttr. It currently calls base.getAttr(attrName). That binds statically to the parent class's implementation, so any override in the wrapper class or a user subclass is never reached from native code. That defeats the point of the director. I'll call getAttr(attrName) virtually so dispatch lands on the most-derived override. The OdRxValue.getCPtr handle conversion and the OdEdEmptyInput catch, which calls throw_native_OdError and rethrows, stay as they are.

The same pattern exists in many wrapper classes, so every SwigDirectorMethodgetAttr needs the same fix. If the generator template is the source, it probably needs it too. One risk needs a look. When getAttr is not overridden, the managed getAttr must go to the native base implementation rather than back into the director, or the call recurses. A test should check two things. First, a managed subclass overriding getAttr returns its value to a native caller. Second, a class without an override still returns the native value with no recursion.